Items with no class (class 0 or less) show the wrong maximum enhancement level in the item info UI: their level cap is taken from class C. These items should use class B's cap instead, so the max level shown matches what the item can actually reach. All three places in the item info screen that work out the cap need to agree.

In ZpItemInfoUI, three code paths read i_Class from the item DB. When the value is 0 or less, they replace it with ItemClass.C and then pass it to IfStatEnhancenfo.GetMaxLevel. A classless item is not really a C item, so this fallback reports the wrong cap. The fix is to use ItemClass.B as the fallback in all three blocks and to update the explanatory comment to say so. Other code also sets class 0 items apart. The garage menu treats ItemClass.None as "cannot upgrade", and GetStatEnhanceInfo returns null for None and END. So I want a real class here that has enhance rows, not None, which would probably give no cap at all.

The check stays at nClass <= 0, so negative values are still caught. Classes 1 and up pass through unchanged. Since the three copies must stay in step, I need to change every one of them; one missed would leave screens disagreeing. A test should confirm that a class 0 item's displayed max level equals GetMaxLevel(ItemClass.B), and that items with a real class still use their own cap.